The latency-correlation rule's evaluation code is hard to read and review. Its entry point and its home-network hop helper take parameters with unclear names, "fin" for the test context and "aTIn" for the flag that asks for per-hop details. The bodies also carry noise: casts to double on values that are already doubles, and a fully namespace-qualified host type where the short name would do. Sibling rules are getting the same tidy-up, so this one should match. The rule's results, hop details, charts, titles and segments must come out exactly as they do now.

Right now `Evaluate(TestContext fin, Boolean aTIn)` pulls the WAN hop of interest, its recent buckets and the hosts within five hops from `fin`. It keeps the stressed buckets, then walks every other host and correlates that host's aggregates with the stressed series using Pearson and Spearman. When `aTIn` is true it builds a `WisdomTestHopDetail` per host. After that it builds the result, picks the first `WisdomHost`, and uses `GetLanProbeHopNumber(fin)` to decide whether the flagged hop sits just past the home network. That helper walks hops from 2 onward while they stay private and are either within the latency limit over hop 1 or in the same /16. None of this logic is wrong. The trouble is that `fin` and `aTIn` say nothing about what they are, and every line that touches them is harder to follow for it.

I'm renaming them to `context` and `includeDetails`. These are the names the neighbouring rules are moving to: the rule that composes `HopDetectionRule` and `HopLossCorrelationCheck` now uses the same pair, and the loss and latency rules already call their context `context`. I could pick something more descriptive per rule, but one shared vocabulary across all the `Evaluate` overrides is worth more. `GetLanProbeHopNumber` takes the same context, so its parameter gets the same name and the renamed value passes straight through. Before I commit to `context`, I want to confirm that nothing in these methods is already called that, whether a local, a field used unqualified, or a lambda parameter. The lambdas here all use `q`, so I don't expect a clash, but I'll check.

The casts go next. `lStressDataPoints.Select(q => (double)GetAverageAggregate(q)).ToArray()` is assigned to a `double[]`. Dropping the cast only compiles if `GetAverageAggregate` already returns `double`. If it returned `float`, `ToArray()` would produce a `float[]` and the assignment would fail. So I'll check its return type rather than assume it. If it is a double, the values fed to `Correlation.Pearson` and `Correlation.Spearman` are the very same numbers. Dropping the namespace from `SharedWebAPI.Wisdom.WisdomHost` also depends on that namespace being imported in this file. The sibling file uses `WisdomHost` unqualified, which suggests the import is the norm, but the compiler will confirm it here.

I'm deliberately limiting this to names and redundant syntax and not touching the ordering or conditions. The constants, `GetLanProbeHopNumber`'s walk, the 60% coverage check and the result text all stay as they are. Mixing behavioural edits into a rename would make the review much harder to trust.

One edge case is named arguments. Callers pick up parameter names from the static type they call through, usually the base declaration, so renaming the override is unlikely to break anyone. Still, a call site written with `fin:` or `aTIn:` against this class would stop compiling, so I'll search for those. Renaming an override's parameters away from the base's names can also draw a compiler or analyser warning, so the base signature probably deserves a look to see whether it already uses `context` and `includeDetails`.

Since nothing should behave differently, a test should fix the outputs. For a given context, a characterisation test should check that `Evaluate` returns the same result enum, the same hop details with the same Pearson and Spearman text when details are requested, none when they are not, and the same segments and titles. Cases that cover the `NotRelevant` path when no stressed buckets remain, and a path where the flagged hop is exactly one past the LAN probe hop, would confirm that the `GetLanProbeHopNumber` plumbing is unchanged.